The scheduled-download check keeps its configured time and day in locals called UpTime and UpDay. These names read like "uptime" and do not match the registry values they are loaded from, UpdateTime and UpdateDay. A sibling scheduler has the same naming. The locals should carry the same names as their settings, so the scheduling conditions read clearly and line up across both schedulers. Scheduling behaviour must not change.

Right now the method reads the registry values "UpdateTime" and "UpdateDay" into locals named UpTime and UpDay. UpDay is padded to two digits with PadLeft(2, '0'), so it compares against the "dd" format. The guard then returns early when a download is in progress, when today's "dd" is not UpDay, when the "HH:mm" time is before UpTime, or when under 24 hours have passed since LastUpdate. The comment above the guard already talks about the configured day and time. The abbreviated names are the only thing out of step with that wording and with the registry keys.

I'll rename the locals to UpdateTime and UpdateDay everywhere they are declared, assigned and compared. I'll make the same rename to UpTime in the other scheduler, which only has a time setting. This is a pure rename. The registry key strings, the padding, the string comparisons and the 24-hour check all stay exactly as they are. I am not restructuring the condition. Doing that would risk changing behaviour in a task that should be a no-op.

There are no new edge cases. I need to make sure no stray reference to the old names is left, so both files compile. A test would probably pin down that the guard still skips on the wrong day and before the configured time, and proceeds on the right day at or after it once 24 hours have passed.